When an administrator opens the page for custom SMTP settings, the stored mail password is turned back into plain text and written into the page the browser receives. It should stay on the server. The password box should load empty, and saving with it left blank should keep the stored password. A custom server also has to have a server name. Today an empty server name gets past the server-side check. The browser-side check looks at the user name box twice and never looks at the server box, so settings without a server name can be saved.

On load, the page fills tbUserName from settings.userName. It then calls GetPasswordStringFromSecureString on settings.password and puts the result into an attribute of tbPassword, named after the Session.Password key. That text ends up in the markup. On save, the page always rebuilds smtpSettings.password from tbPassword.Text. Server-side validation for a custom server rejects only an empty tbUserName. In the client script ValidateWebControl, the inner variable that is named for the server box actually calls getElementById on tbUserName.ClientID, so the user name is checked twice and the server box is never checked.

For the password, I will stop writing the stored value into the page. Instead of assigning the attribute, I will remove it, so nothing left over from earlier state carries the value. Once the box loads empty, the save path has to change as well. As it stands, a save without retyping would probably replace the stored password with an empty one. So I will only assign the password when tbPassword.Text is not empty, or when the stored password is null. The null case covers smtpSettings being created fresh a few lines earlier: in that case a blank box should still give an empty password rather than leave it null, which other code might not expect. I still need to check whether any client script or other code reads that attribute off the password box. If something does, it will now find nothing.

One consequence: once a password is stored, an administrator can no longer clear it to empty from this page, because a blank box means "keep". I accept that for now. It matches the behaviour the task asks for, and the page has no separate control to express "clear".

For the server name, I will widen the server-side condition to reject an empty tbUserName or an empty tbSMTPServer. The error key it already uses is SMTPServerAndUserNameRequired, which already describes both fields, so no new resource text is needed. In the client function, the fix is to look up tbSMTPServer.ClientID for the inner variable. The structure stays the same: the user name is checked first and gets focus if it is empty; otherwise the server box gets focus if it is empty. I will leave the odd variable names and the duplicated "!= ''" comparisons alone, so the change stays small.

I will also update the comments near each spot: on load the password is not sent and a blank box keeps it, on save a blank box keeps the stored password, and validation requires both the user name and the server name.

Tests should cover the following:
- The rendered password box carries no Session.Password attribute after load.
- Saving with a blank password box leaves an existing stored password unchanged.
- Saving with a typed password replaces it.
- Saving into freshly created smtpSettings with a blank box gives a non-null empty password.
- A custom server with a user name but an empty server name fails with the SMTPServerAndUserNameRequired key.
- ValidateWebControl returns false and focuses the server box when only that box is empty, and returns true when both boxes are filled.